The messaging session behind the item store is never actually opened. Other code asks for the shared store and expects it to hold a live native session, every e-mail account, the SMS account (if the device has one) and a registered notification window. Today none of that is set up, so comparing entry ids, opening stored messages and reacting to account deletion cannot work. Creating the store should open the session, load all accounts and start receiving change notifications. When an account is deleted, its handle should stop being treated as owned.

Right now ItemStore has a Dispose path and a deletion handler, _sessionAccounts_ItemDeleted, but nothing fills _emailAccounts, _smsAccount, NativeHandle or _AppointmentFilter. ItemPropertyReader.GetSession lazily does new ItemStore(), and ItemId's composite comparison and Message.LoadItemId pass GetSession().NativeHandle to CompareEntryIds and OpenEntry. So the store has to be fully initialised when it is built, and the cleanest place for that is an internal parameterless constructor. In it I call OpenSession into NativeHandle, read GetAccountCount, and open each account by index with OpenAccount. Each one is wrapped in an EmailAccount together with its entry id. Then I try the SMS account, create the NotificationWindow, register its Hwnd with RegisterNotifications, set IsRegistered, and hook ItemChanged to the deletion handler.

Each account needs an ItemId built from its native entry id. The ItemId type is getting an (IntPtr entryId, uint size) constructor that makes a composite id which owns the pointer, so a small static GetAccountId helper calls GetEntryId and wraps the result. I keep it static and private because it only touches the account pointer. Every native call goes through PimInterop.CheckHResult, so a failure surfaces as an exception and not as a half-built store. The exception is OpenSmsAccount. A device may have no SMS account, so I don't check that HRESULT. I only create the SmsAccount when the returned pointer is non-zero and otherwise leave _smsAccount unset.

A few other things have to change with this. The file imports both Microsoft.WindowsCE.Forms and Microsoft.WindowsMobile.PocketOutlook, and both have a Message type, so I add a using alias that binds Message to the Forms one used for window messages. The account methods the deletion handler calls are also being renamed to GetItemId and SetOwnsHandle in the account classes, so the handler has to use the new names. Its logic stays the same: match the deleted item's id against each e-mail account, then the SMS account, and clear ownership on the first match. The accessor on the event args, db27hA4mX, still has an unclear name that I leave alone. I should also check that Dispose still frees NativeHandle and unregisters the window as the constructor now sets them up.

A test should check that building the store opens a session and yields as many EmailAccount entries as GetAccountCount reports. With no SMS account, the store should still build, with no SMS account set. A deletion notification for an account's entry id should flip that account to not owning its handle. Two composite ids for the same entry should compare equal through the live session handle.